When code calls LogError or LogException and passes bShow as True, nothing appears on screen. The error goes to the log file only, so the user never learns that something failed unless they go and read the log. Errors that callers mark as worth showing should appear in a window that names the error number and description. That window must not block the caller or the thread that raised the error. CloseAllErrorForms should close any such windows that are still open. Today it does nothing.

Today LogError takes bShow but ignores it. Under moLock it appends the time, number, description, exception type and stack to the log and marks that an error occurred. CloseAllErrorForms is an empty sub, and its comment says that no windows are ever open. The bShow parameter is in the signature, so callers already state their intent. Honouring it needs no change at any call site, only a display path and a way to track what is open.

I'll add a plain form, frmError. It has a read-only multiline text box showing "Error n: description" and an OK button that closes it. It opens with Show, not ShowDialog, so LogError returns at once. A modal box or a MessageBox would stop the caller, and that could be a worker thread or code in the middle of an operation. Errors can also be logged from any thread, and WinForms forms must be created on the UI thread. So ShowError looks at Application.OpenForms. If the first open form reports InvokeRequired, it calls BeginInvoke to run itself again there and returns. Otherwise it creates the form directly. If no forms are open at all, it shows on the current thread. That is a weak case, because the form has no message loop when the thread isn't a UI thread, and I'll accept it for now. I call ShowError outside the SyncLock so that the log lock is never held while marshalling to the UI thread.

To let CloseAllErrorForms work, I keep the open error forms in a module-level list. Each form removes itself from the list in its FormClosed handler. CloseAllErrorForms walks a copy of the list, because closing a form changes the list while the loop is running. All adds and removes happen on the UI thread once a form is open, so the list needs no lock of its own. CloseAllErrorForms should be called from the UI thread too, and its callers still need a look. LogException probably passes bShow through to LogError, so it gains the window as well, which I'll confirm.

A test should check three things. With bShow False, no form opens and the log entry is unchanged. With bShow True, the log entry is written and a frmError opens with the error number and description in its text. Calling CloseAllErrorForms after several errors closes them all and leaves the list empty.